The font multi-selection export treats a maximum count of 0 as "no limit", but no test covers that case. With 0 passed, the dialog should accept the preselected fonts, return them unchanged, and never show the "too many entries" warning. Without a test, a regression here could block callers who want no limit.

Right now the test writes four fonts to DCFont.sys, preselects 2 and 4, and calls Exports.ShowFontMultiSelectionDialog with a limit of 4. The Answer callback only clicks the accept button, so the test checks the returned selection and nothing about the dialog's state. It never tries 0, which is the value callers use to mean "unlimited". If the dialog took 0 literally, any selection would count as too many. The test would not catch that.

I'll change the call to pass 0 and keep the same selection and the same CollectionAssert. Inside the callback, before accepting, I'll find the control named "_tooManyEntriesLabel" with Walk and record whether it is Visible. I still need to confirm that this name matches the label on FontSelectionDialog. Using Single makes a renamed control fail loudly. I'll start tooMany at true, so the final Assert.IsFalse also fails if the callback never runs. That assertion goes after the finally block that restores the font file, so the cleanup always happens first.